The unit options for track distance passed when a driver is registered are inconsistent. Meter, Km, Miles, cm and TotalLaps sit side by side, and several of them don't describe what the sims actually report. I want a small, clear set of units that every sim integration uses the same way, so lap-distance and personal-best handling behave the same everywhere.

Here the player is registered with GlobalSimData.AddDriver using the lap count from the data line, minus one, and header.trackSize, tagged as PersonalBestData.Unit.Meter. Other integrations tag their track size as Km, Miles, cm or TotalLaps. Some of those look wrong: one passes a fixed 1000 as a normalised length, and another passes 125 * 8.0. I'm reducing the enum to two meanings: an absolute distance in meters, and a fraction of the lap expressed per mille. Renaming Meter and keeping the rest would leave overlapping cases that every consumer still has to branch on.

This file just switches from Meter to the meters value, and nothing else about the AddDriver call changes. The callers that used Km or Miles now pass meters. Whether their Tracksize fields really are meters still needs a look, because otherwise the distance math will be off. Every switch on the old enum values has to be updated too, or the build breaks. A test should pin down that registering a driver with a meter-based track size gives the same lap-distance fraction as before, and that a perMille caller passing 1000 maps its position correctly.